Object types and other magic numbers for the ERP API are hard-coded as bare literals throughout ZamowienieBlachy and PulpitLogistyka. Examples are 16 for a product, 960 for a sales order, 32 for a customer and 20 for the API version. They are easy to get wrong and hard to change consistently. They should be named in one place so every call agrees.

In this file, the handlers that open a product card call brilebex_lib.XLSession.wybierzZkontrolki(16, …). One passes dach.bl.GIDNumer, which is skipped when it is 0. The other passes dach.bl.KRGIDNumer, which runs only when it is greater than 0. The 16 is an unexplained literal. Elsewhere a comment had to say that 16 means a product. The same thing happens with 960 for orders, 32 for customers and 20 for the API version. The same kind of fix is made in those other files.

I am replacing the 16 here with XLSession.TwrAPITyp, which is the product type, and leaving the GID guards exactly as they are. I chose shared named values on XLSession over local constants in each form because that library is already the single entry point for these API calls. The behaviour should not change. A check only needs to confirm that TwrAPITyp is 16, so both handlers still open the product card for their GID.